In the CAT schedule form, saving a schedule to a file offers the DreamScript file filter instead of the schedule filter, so users see the wrong file types. Also, the default normal wake-up time is parsed from a text string, which can fail or mean a different date on systems with other regional settings. Both need to behave correctly everywhere.

When the form's defaults are set up, DateTimePickerNormalWakeUpTime.Value comes from CType("4/08/2013 9:30 a.m.", Date). That text only parses under a day-first culture that uses "a.m." as the AM marker. On a US-style system the string either reads 4 as the month or throws, and the Catch branch fires. I will build the value directly with the Date constructor: year 2013, month 8, day 4, 9:30:00. The resulting time no longer depends on the current culture, and the time of day is the part that matters.

The save-to-file path sets SaveFileDialog.Filter to ManagerDreamScriptFilter, which is probably a copy-paste from the DreamScript form. ManagerScheduleFilter is the filter that fits, and FormSchedule and FormWBTBSchedule are getting the same fix, so all three schedule forms offer the same file types. A test should check that the default wake-up time is 9:30 under a US culture and under a NZ-style culture, and that the save dialog lists schedule files.